The main menu's J6 check (music plays, background cycles) lives apart from the sound test, and stage back/pause behaviour is split across overlapping tests in different classes. Each job should be checked once, in the test class that owns that behaviour, without losing coverage.

Right now MainMenuTests has J6_music_plays_and_the_background_cycles. It boots the game, asserts that some AudioSource is playing, finds the m_BackgroundList sprites under SceneMain, notes which one has alpha above 0.5, runs 5 seconds and asserts a different one is shown. ToolsTests already checks music and effects against their options, so J6 duplicates that setup. I'm folding the background-cycling check into that sound test, now covering J6 and J70 together, and deleting J6 from MainMenuTests. The class summary naming JOBS.md section A also goes.

The same consolidation applies to back and pause. Another class has a test where Back in a stage freezes GameManager.NowTime until the popup closes, and the setup popup freezes it too. I'm merging that into ToolsTests' J69 test and dropping the menu-side back check there. The merged test still has to show that a pause/resume after retry opens the Pause popup and that its OK returns to MainMenu.